The texture classes no longer compile against the updated DirectX binding, because its texture and view descriptions now take unsigned sizes. Widths, heights, depths, mip counts, slice counts and sample counts must build again, with texture behaviour unchanged, so the graphics layer works.

In DX_Texture3D_GPU the constructor fills a Texture3DDescription from the int fields W, H and S. It also builds a Texture3DUnorderedAccessView whose WSize is S. The binding now types Width, Height, Depth and WSize as uint. C# has no implicit int-to-uint conversion, so these assignments fail to compile. The same break shows up in the other 2D and 3D texture classes, including MipLevels, MipSlice and the SampleDescription counts.

I could switch W, H and S to uint on the base resource class. That would spread through every caller and every bit of size arithmetic. Casting at the point where each description is built keeps the change local, so that is what I'll do. A negative size would wrap to a huge uint, but that was already invalid before. A test should create this GPU 3D texture and check that its description reports the expected width, height and depth, and that the UAV covers all S slices.